The IRPF financial reconciliation reader has no test covering a current account that is not linked to any ledger account. We want it pinned down that this case is refused with the message "Conta corrente não vinculada a uma conta contábil!", so a regression cannot quietly drop or reword it.

The reconciliation reader is only exercised with properly configured accounts in this test class, and the earlier tests check things like the returned item descriptions. I am adding a test for the case where ConsultaConciliacao receives the id of a ContaCorrenteEntity that has no ledger account linked. The test seeds a fresh company, "ZZ Sem Vinculo", and a cash account that belongs to it. It calls the reader for March 2024 and asserts that an Exception is thrown with exactly the message "Conta corrente não vinculada a uma conta contábil!". I assume the reader already throws this, but I still need to check that it raises a plain Exception and not a subclass, because Assert.Throws matches the type exactly.

I give the seeded records "ZZ" names and an empresa of their own so they stay apart from the other fixture data. Everything runs inside a Work scope, as the other tests in the class do. No production code changes with this. If the reader does not raise this error today, then the test documents behaviour that still needs to be written.